The password-puzzle test reaches episode 2 by restarting, loading a save and forcing the episode counter by hand. It skips the real path from episode 1 into episode 2. The test should reach the puzzle the way a player does, by clearing episode 1, reading the news and moving past the prologue.

In EpisodeTests, ClearEpisodeOne always calls game.PlayToHome() before it collects IS05–IS07, and both it and ReadTheNews are private. The other test has already played to home and gathered IS07 itself. If it called ClearEpisodeOne as things stand, the helper would replay the game from the title. So I make the home step conditional: it runs PlayToHome only when Game.Event is not GameEvent.HOME. A test that is already at home keeps its state and goes straight to collecting the info. I also make both helpers internal so the other test class can use them.

I reuse these helpers rather than copying their click sequence, so the episode-end flow stays defined in one place. Adding info a second time, such as IS07, should probably be harmless, but I still need to check that OnAddInfo does not object to duplicates. The puzzle test should pin down that after the news and the prologue, clicking Icon_Password shows the colour-matching prompt.